The ID3 tests show that saving a V1 tag writes no V2 tag only by reading back an empty V2 title. A stray V2 header with an empty title would pass unnoticed. The tests should check the file's leading bytes directly and state their expectations plainly.

After SaveID3V1Info, the V1 round-trip test asserts that GetID3V2Info(file).Title is empty. That is an indirect proof. It relies on the V2 reader, and it would also pass if an "ID3" header were written with no title. I would rather assert on the bytes: the first three characters of the file, decoded as ASCII, must not be "ID3". The file always holds at least the V1 tag, so reading three bytes is safe.

The V2 test compares an array of AscW values against four indexed bytes to check for "ID3" plus major version 3. I'm rewriting it as one string comparison, "ID3" & ChrW(3) against the first four bytes decoded as ASCII. It pins down the same bytes but is easier to read, and a failure prints readable text.

In the form test, Replace(file, "") on wmPlayer.URL only proves that removing the path leaves nothing, which is a roundabout check. Asserting that the URL equals the file directly states the intent.